When a stored set of nested records, such as the endogenous lag definitions of a vector autoregression, is loaded back into an object that already holds records, each stored record should be matched to the record with the same channel id. Matches keep their existing instance and take the stored values. Records with no stored counterpart go away. Stored records that are missing are created. This keeps references held elsewhere valid and stops stale or duplicated lag entries after a load.

The existing tests in this class cover loading a single record type from the store, for example `LoadRecord<LagChannelProperties>`, which yields a freshly built object. For a collection-valued record like `VectorAutoregressionLagDefinitions`, the load goes into a target that may already hold `VectorAutoregressionLagDefinition` entries. Each entry carries a `ChannelId`, so identity is available. What I need to settle is the reconciliation rule when loading into such a target. Matching by position would attach stored values to the wrong object once the list is reordered or edited. Clearing and rebuilding the list would drop instances that other parts of the model probably still refer to. Matching on `ChannelId` avoids both problems.

The edge cases are three. A target entry whose id is in the store must stay the same instance but be overwritten, so `Index` goes from 9 back to the stored 1. A target entry with no stored match, here the one with `Index` 5, is stale and has to be removed. A stored entry with no target match has to be created with its stored `ChannelId` and all its values, including a non-default `IsLagged = false`, so the test checks that flag too. The resulting order should follow the stored order. The store side is written with `StoreNestedRecord` under the name "EndogenousLags". I still need to check how the load path enumerates the stored child channels.

The test should pin down the final count of 2 and use `Assert.Same` to prove the kept entry is the original object. It should check the updated `Index` on the kept entry, and the `ChannelId`, `Index` and `IsLagged` of the newly created entry at the second position.